The three overloads of UpdateScaredAndFleeValue on Character store their result in a local called minDist. It isn't a distance at all. It is a closeness share, zero at or beyond Awareness.Value and rising toward one as the entity gets nearer, summed across entities in the list overload. The name makes readers think the code takes a minimum distance. In the effect-spawner continuous look-at branch, the LookAtConstraint is held in a local with the unclear name ula. Please rename these locals so they say what they hold. Behaviour must stay exactly as it is.

Each of the three UpdateScaredAndFleeValue overloads works out Mathf.Max(0, 1 - dist/Awareness.Value) and adds it to both Flee.OffsetMin and Scared.OffsetMin. The list overload sums that value over every entity. The float overload scales it by p_multiply, and its own comment says it "scales the closeness share". So the quantity is a closeness, and it grows as distance shrinks. Calling it minDist gets the direction backwards. It also suggests a Min over the entities that never happens, because the list version adds everything up. I'll rename the local to closeness in all three overloads, which lines it up with the existing comment. The computation stays the same. I'm leaving the zero-Awareness case alone: the comment already says it gives an infinite or NaN ratio, and fixing that would be a behaviour change, not a rename.

In the Continious look-at branch, ula holds the result of doNotDeleteSpawner.GetComponent<LookAtConstraint>(), and then its target is set to target.gameObject. I'll call it constraint. That matches the type, and the comment above it already talks about the constraint component. There's no null check here, so a prefab without the component still throws, just as it does today. Adding a check would be a separate decision.

All of these are locals inside method bodies, so nothing outside the file depends on the names and no other file has to change. I should check that closeness and constraint don't clash with other locals or fields in the same scopes. Tests have nothing new to pin down, because the outputs don't change. An existing check can confirm that with distance 2, awareness 8 and multiplier 2, both OffsetMin values still go up by 1.5, and that the look-at target is still assigned.